In the traffic spawner, the two places that pick which car model to show keep that pick in a local called `i_c_0`. The name says nothing about what the value is. The same value is then stored on the spawned car's `traffic_car` component as `child_number`, so a reader has to follow the assignment to see that the two are the same thing. I want the local in both spawn paths to read clearly and to match the field it feeds. Spawning behaviour should not change. This is part of a wider cleanup of unclear names in the level and traffic scripts.

Both spawn routines in `traffic` handle the car model the same way. One backs a car off a sensor by `closeness` and gives it a random speed between `speed` and `2*speed`. The other assigns the fixed `this.speed`. Each draws an index with `UnityEngine.Random.Range(0, tr_car.transform.childCount)`, activates that child with `GetChild(...).gameObject.SetActive(true)`, and writes the index to `traffic_car.child_number`. The index is stored in `i_c_0`, which is an opaque name for "which visual variant this car uses". The field it feeds is already called `child_number`, so the plain fix is to give the local that same name.

I am doing a rename and not a wider refactor. I could pull the pick-and-activate step into a shared helper, since it repeats word for word in both methods. The component setup that follows is duplicated too: `large_radius`, `small_radius`, `dis_placement`, `creater`. But this pass is only about names, matching the `level_creater1` cleanup where `index1` becomes `drop_index` and `li` becomes `grid_blocks`. Merging the setup code would mix a structural change into a readability change and make it harder to review. I am leaving that for later.

The risk is small but real. The local now has the same name as a field on another component, not on `traffic` itself. Inside these methods it is used in `GetChild(child_number)` and as `tr_car.GetComponent<traffic_car>().child_number = child_number`, so the right-hand side resolves to the local. If `traffic` itself has a member called `child_number`, the local would shadow it. That is still legal C#, but I should check that nothing else in these methods expects the member. Each declaration is scoped to its own method, so the two renames cannot collide with each other. I also need to make sure no later line in either method still refers to `i_c_0`.

Behaviour has to stay the same. A useful check is that each spawned car has exactly one extra child activated, and that its `child_number` equals the index of that child. Both spawn paths should still compile and run in the scene as before.